The spy-mode test stops at the rival's HUD figures and never checks that tapping the champions entry there shows the rival's champions. It also never checks that the champions dialog closes by its own button before leaving spy mode. That path should be covered so a regression there is caught.

Right now the base test goes into spy mode, finds the rSpyHUD and compares the alliance name, honor points, fights won and lost, and the two honour-point deltas. Then it clicks BackClicked and waits until spy mode ends and b1 is placed again. Nothing exercises the champions view from the spy HUD. A wrong hero or a dialog that won't close would go unnoticed.

I'll fit the check between those figures and the back click. I send ChampionClicked to the HUD and find the rViewChampionsDialog. I check that championCardList[2] holds the rival's hero h1, since that slot held the leader in the HeroTests check. Then I tap the dialog's CloseButtonTapped, run a frame, and assert that no dialog remains. The back click then goes on as before, which also shows the closed dialog does not block leaving spy mode.